When one image-plus-text popup with the long button (such as the purchase-succeeded one) is followed by one with the short button (such as the purchase-failed one), the second popup's button does not work properly and the player cannot dismiss it. Each popup should show its correct button label and close when tapped, whatever popup came before.

In the image-plus-text setup, the code sets the chosen button's label through GetComponentInChildren<Text>() and wires or clears listeners. Only afterwards does it toggle longButton and shortButton active by useLongButton. With the default arguments, GetComponentInChildren skips inactive objects. So when the button was hidden by the previous popup, the lookup probably returns null. The label assignment then fails before the visibility toggle is reached, leaving a stale or hidden button. The simplest fix is to activate the right button and deactivate the other before touching its children. Passing includeInactive would also find the Text, but it would leave the toggle at the end, after everything that can fail.

A test should open the bought panel and then the not-bought panel. It should check the body text, click shortButton and assert that parentCanvas goes inactive. A second test should check that an open popup blocks taps on the garage signposts and a closed one no longer does. That one probably depends on the canvasGroup sitting on the parent canvas, which needs a look.